The quality lookup methods in the data layer, the single-record fetch by QualityResultCode and the full-list fetch, can leave database connections and readers open. This happens when executing the query or mapping a row throws. Under repeated failures this can drain the connection pool and leave transactions dangling. Both methods should always release the reader and close the connection, whether they succeed or fail.

Right now each method calls cmd.ExecuteReader() into a plain IDataReader, reads one row or loops over all rows through ConvertDataRowToObject, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The reader is never disposed. The close call only runs on the happy path. If ExecuteReader throws, or a conversion fails partway through the rows, control skips the close entirely and the connection (and possibly sqlTran) is left open. I'll put the reader in a using block so it is disposed before the connection is closed, and put the close call in a finally so it runs on every exit path. Return values stay exactly as they are: null, or an empty list, when nothing matches.

I'm keeping the existing CloseConnection helper instead of wrapping the connection itself in a using. That helper probably also deals with the transaction, and callers may supply a shared connection, so disposing it directly could break them. Other data classes probably have the same pattern and are worth checking. A test should make the conversion or the query throw, then assert that the exception still propagates and that CloseConnection was still invoked.